UpdateRegressionChannel, in the regression channel drawing object, is hard to read and hard to maintain. Its local variables have meaningless names such as num2, num3, num4, num5, num7, num10, d and y. These names hide what the method works with: the bar range taken from the handles, the largest distance of any close from the fit, the predicted values at each end, and the screen coordinates passed to the line helpers. Renaming them to descriptive names would let a reader check the channel math quickly. The drawn channel must behave exactly as it does today.

The method takes the bars between LeftHandle.Bar and RightHandle.Bar, inclusive, and feeds each bar index and its close into _linearReg. It then looks for the largest absolute gap between a close and PredictY, starting from double.MinValue. It reads the predicted values at the two end bars and writes them back to the handles unless they are NaN or infinite. After that it draws three lines. The first is the main fit, drawn on both mainLine and base.Line. The other two are offset downward and upward by the maximum gap and go to topLine and bottomLine. Before each SetLinePoints call it runs ExtendLines on the coordinates. Most values live in a local called num-something, d or y, so the reader has to hold a mental table to follow the channel logic.

The problem is purely one of naming. The comments already explain the intent, such as the largest distance setting the half-width, and the screen Y axis flipping top and bottom. The variable names then fight against that explanation. My plan is to rename in place: num3 and num4 become leftBar and rightBar, num2 becomes distance, num5 becomes maxDistance, d and num7 become leftValue and rightValue, and y and num10 become y1 and y2 to match the existing x1 and x2. The declaration order, the loops and the expressions all stay the same.

I considered going further. I could pull the three extend-and-set sequences into a helper, or keep separate coordinate variables for each side line instead of reusing x1, y1, x2 and y2. The code itself suggests that kind of refactor. I am holding back on purpose, because a pure rename is easy to review as behaviour-neutral. Reusing the variables matters here. ExtendLines takes its arguments by ref and changes them, which is why x1 and x2 are reset from the handles before each side line. A structural change would have to keep those resets exactly right, and it belongs in a separate step. The early declaration of distance outside the loop looks odd, but it is harmless, so I only rename it.

Some edge cases need care even in a rename. The channel offsets must keep using leftValue and rightValue, the raw predictions, and not the handle Values. If a prediction is NaN the handle keeps its old value, while the side lines still use the NaN prediction. That is existing behaviour and I keep it as it is. The pairing of minus maxDistance with topLine and plus maxDistance with bottomLine also has to be kept exactly, as the screen-axis comment describes. The main line must keep reading LeftHandle.Y and RightHandle.Y after the handle values are updated.

All the names are method-local, so nothing outside this method needs to change. I should still search the file for any other use of the old names, probably none, and make sure the new names do not shadow fields such as mainLine or _linearReg.

A test should pin down that the output is identical. For a fixed set of closes and handle bars, such as the example in the comment where closes 10, 12 and 11 against predictions 10.5, 11 and 11.5 give a half-width of 1.0, it should check the handle values and the four line endpoints after UpdateRegressionChannel. It should also show that topLine sits at the lower price offset, and that a NaN prediction leaves the handle value unchanged.